The shared byte-size helper's option for choosing the unit family is being renamed so that it says whether units are binary, the opposite sense from before. The bytes tool's "In short" line must still show the binary size first, then the decimal size.

Right now the "In short" fact calls ByteSizes.Humanise twice on reading.Bytes. The first call passes decimalUnits: false, which gives the binary form. The second passes decimalUnits: true, which gives the decimal form. The two are joined with "  =  " and shown with the "accent" tone. The helper's flag is moving from describing decimal units to describing binary units. That means I can't just rename the argument. I also have to flip each value: the first call becomes binary: true and the second becomes binary: false, so the order and text the person sees stay exactly the same. I keep the arguments named rather than positional, because a bare true or false next to an inverted meaning is the easiest way to get this backwards.

The "accent" argument to Fact is passed by position, so the renames elsewhere (such as emphasis becoming Tone) probably don't affect this line, but I should confirm that it still compiles. If Humanise has a default for its flag, inverting the flag may change what the default means. Any callers that rely on the default still need a look. A test should pin the "In short" text for a known byte count, with the binary form on the left and the decimal form on the right.